The vote data-access class in JALRETEC.DAL, and its sibling classes for vote items, ads, ad types and news types, is hard to read. It imports a namespace it never uses. It writes parameter sizes as hex literals such as 0xff instead of plain numbers. It also wraps every parsed integer in an explicit nullable constructor before assigning it to the model. I want these classes cleaned up so they read like ordinary hand-maintained C#. Inserts, updates and model loading must behave exactly as they do now. This is a readability change only, so people can review and extend the DAL without stumbling over noise.

Right now the vote class builds its Add and Update commands with a StringBuilder and an array of OleDbParameter objects. The text columns (title, endtime, addtime) are declared as OleDbType.VarChar with size 0xff. The integer ones (type, max, count, voteid) are OleDbType.Integer with size 4. When GetModel turns a DataRow into a model, it checks each integer column for null or an empty string. It then assigns new int?(int.Parse(...)) to Type, Max and Count. The file also imports System.Runtime.CompilerServices, and nothing in it uses that namespace.

None of this is wrong, but it is noisy. The hex size hides the intent, which is a 255-character text column; 255 says that directly. The explicit new int?(...) wrapper is redundant. The properties take a nullable int, and C# converts an int to int? implicitly. So assigning int.Parse(...) directly gives the same value, and the property probably keeps its current nullable type. The unused using is plain clutter.

I'm making the smallest edits that remove the noise and leave every runtime path alone. I am not restructuring the code. I could switch to a different parsing style, collapse the repeated null-and-empty checks into a helper, or change the model properties to non-nullable. Each of those would change behaviour or widen the scope beyond a cleanup. int.Parse should still throw on malformed data exactly as it does today. The guard conditions around each parse should stay exactly as they are. The SQL text and the parameter order need to match what the commands expect, so they stay the same.

The same pattern repeats across the DAL. Jalretec_voteitem, Jalretec_ads, Jalretec_adtype and Jalretec_newType all have the redundant using, the 0xff sizes and the new int?(...) wrappers. They should change together so the layer stays consistent. Two of them, in their deleteByTid methods, call ToString() on a value that is already a string, and that call can simply go. Other DAL classes probably follow the same template, so they still need a look. One compile-level check matters too: once the using is gone, each file must still build. That means nothing in them relied on an attribute from that namespace.

For verification, the useful test is a round trip on the vote class. Add a vote, load it with GetModel, update it, and load it again. Then assert that title, Type, Max, endtime, Count and addtime come back unchanged. The test should also check that the text parameters built for Add and Update still report a Size of 255. A row whose integer columns are empty should still leave Type, Max and Count unset.